Adding a child object to the topology (a lane, a connection, a location plan) can only put it at the end of its parent's children. There is no way to place a child at a chosen position, for example to restore a removed item where it was. Existing add actions should behave as before.

Today the add-lane action and the copy-lane action (the one that shifts the copied nodes by an offset) end by calling TopologyVM.AddChildDelegate?.Invoke with only the new lane view model. The delegate has no way to carry a position, so any child handed to it ends up wherever the receiver decides, probably appended. I am giving the delegate a second argument, a position. That means every caller has to change together: both lane actions here, the location plan import, and the connection add and copy actions, which call src.AddChildDelegate.

At each of these call sites I pass -1. I take that to mean "no particular position", so these flows should keep appending as they do now. The receiver still needs a look to make sure -1 is handled as append and is not used as a list index.

I could use an optional parameter or an overload instead, but those are awkward on a delegate type and would hide the choice at each caller. An explicit -1 keeps the intent visible. The null-conditional invoke stays, so when no delegate is set, nothing is added.

A test should pin down that a new lane is still placed last. It should also check that a given index inserts the child at that index, and that -1 never raises an out-of-range error.